When an animal turns, its attached particle effect (for example the one used for attacks) does not face the right way. Its rotation comes out almost flat instead of being the effect's starting angles with 180° added to Y when the animal faces the other way. The same problem affects the other character class that has an effect. Separately, asking an animal with no skeleton animation to "walk" or be "afraid" throws. Effects should mirror cleanly, and those actions should work.

Today `Turn` keeps `initEffectTrans = effect.transform` the first time it finds an effect. `Transform` is a reference, so this "initial" value is just the live transform and changes every time we rotate it. Worse, the rotation is rebuilt from `rotation.x/y/z`, which are quaternion components between -1 and 1. `Quaternion.Euler` reads them as degrees, so the effect ends up nearly unrotated apart from the 180 flip. I'll capture `effect.transform.eulerAngles` by value, once, in a nullable `Vector3`. That way null still means "not captured yet", and the existing first-effect check keeps its shape. Each turn then builds the rotation from those stored angles, adding 180 to Y when `facing` is true. For position I'll pass the effect's current position explicitly, which is what the old reference gave anyway. The capture happens only once, on the first `Turn` that finds a non-null effect. The other class with an effect has identical code and needs the same fix.

In the animate branches, "walk" and "afraid" set `skan.loop` without checking for null. Other branches may need a look too. I'll guard those two. Tests should check three things: a left turn gives the starting Y plus 180; turning back restores the starting angles rather than drifting; and walking or being afraid with no `skan` does not throw.